Several methods in this class declare local variables that are never used. HasABPOS creates a resultSet DataSet it never touches. Both Execute overloads allocate an _ds DataSet and declare a rowWDECK DataRow that nothing reads. There is also an oddly spaced "base. Connect2Proxy" call. These leftovers raise unused-variable warnings, allocate objects for nothing, and make readers wonder whether some logic is missing. The code should be tidied so each method declares only what it uses, with behaviour exactly unchanged.

In HasABPOS, the method builds a DataSet called resultSet alongside _ds and dt. Only _ds, which receives the result of base.Connect2Proxy(oracmd), and dt, taken from its first table, take part in the existence check. In both Execute overloads, the one taking IsUpdateVa and the one taking an int option plus IsUpdateVa, there is an _ds DataSet and a rowWDECK DataRow next to the other temporary row holders (rowWTPASS, rowVAART, rowVAFABEN). As far as I can tell from each method body, neither is read or assigned later. I still need to confirm this by searching each method before deleting them, because a stray assignment further down would break the build.

The fix is simply to delete those declarations. I also want to normalise "base. Connect2Proxy" to "base.Connect2Proxy". That is purely whitespace, and the compiler treats both forms the same. I will not try to merge the two Execute overloads or reorganise their temporary-definition region, even though their heads are nearly identical. That would be a behavioural refactor, and this task is only about dead declarations. resultSet stays in both Execute methods because it may be used there, and removing it from them is out of scope.

The risks are small. A DataSet constructor has no side effects the rest of the code depends on, so dropping the unused allocations changes nothing observable. I should make sure no other code in the method shadows or later declares a variable with the same name, which the compiler would flag anyway. For verification, a clean build with no new errors and fewer unused-variable warnings is the main check. Existing tests of HasABPOS and both Execute overloads should also pass unchanged.